The test helper for finding menu entries only returns buttons. Tests that need a submenu, such as the File menu's Recent Files entry, have to dig through the command bars by hand, index into them and match the raw "&" text. Tests should be able to look up any menu item, submenus included, by its plain text path.

Right now `MenuButton` walks `Manager(m).CommandBars(0).Items` along the path. At each level it matches on text with the "&" taken out and trailing dots trimmed. On the last element it casts the result to `CommandBarButton`, and every earlier element is cast to `CommandBarMenu` so it can descend. That means the final target can never be a menu. The options test works around this with its own chain of casts and `Single` on "&Recent Files", which is brittle and duplicates the matching rules. I'll generalise the walk into a function that returns the found `CommandBarItem`. It will descend only when the current item is a `CommandBarMenu`, and `MenuButton` becomes a thin cast over it, so existing callers keep working.

One edge case: if a non-menu item appears mid-path, the next lookup still searches the previous level's items instead of failing on the cast. That is looser, but acceptable for a test helper. If no item matches a name, `First` throws as before. An empty path returns Nothing. The options test should switch to `MenuItem(m, "File", "Recent Files")` cast to `CommandBarMenu` and still assert that it has exactly one item.